When the error list window opens, it does not reliably start with its grid scrolled to the top-left, and a cell may already be in edit mode. The header cell reading "シート" should sit at the top-left corner, and no editor should be open. Users need to see the list from its first column.

F_ErrorList is built with a start mode and a list of object rows, such as sheet name, row, column and message. It shows them in an ErrorSpread control. Right now, showing the form probably leaves the spread scrolled away from the origin, or with the active cell in edit mode. Either of these hides the header row and first column. I need to check how the form sets up the active cell, and whether anything begins editing on load. The likely fix is to end or suppress editing once the form is shown, and to reset the view and active cell to the top-left corner.

The test should fix what the user actually sees. After Show and DoEvents, EditingControl is Nothing. The pixel near 0,0 maps through GetCellFromPixel to row 0, column 0. That cell's text is the header "シート". A single data row is enough to exercise this.